When saving an occupancy fails, the app throws away the user's edit state anyway. Edit mode is cleared, the form is reset, and the user is left with only an error message and nothing to correct and retry. A failure while reloading the occupancy list after saving is not caught and reported. After a reset, the space check can still skip the row that was last edited. Opening an occupancy with no room text can put a null description into the form. Edits should survive a failed save, and every failure should reach the UI cleanly.

In the save path today, objInsOccupancyBL calls DeviceUpdate or DeviceInsert depending on AppGlobal.IsEditSystem. Each call is wrapped in a try/catch that reports through the error path. After that the method clears IsEditSystem, sets EditSystemID to long.MinValue, reloads the list with SelectAllOccupancyByList, recomputes the total and calls Reset(). None of that depends on whether the save worked. The existing comment admits that a failed save is reported only through evtOccupancyError. So a rejected update still leaves edit mode and wipes the form, and the user's input is gone.

The cleanest fix is a local saved flag. It is set right after each device call returns and gates both the edit-state reset and Reset(). Moving the reset into each try block would also work, but it would split the logic in two, and Reset() runs later, after the reload and the total, so one flag checked at both points reads better. I keep setting objInsOccupancy to null on both paths, because the edit target lives in objEditInsOccupancy. Reset() clears objEditInsOccupancy, and it only runs on success, so that target survives a failure for the retry. Whether a retry rebuilds objInsOccupancy from the form fields is probably how it works, but I should check.

The reload runs even after a failed save, because the view still needs current data. It is the one DB call here with no protection, so I wrap it in a try/catch that calls NotifyErrorToUI. If it throws, objAddInsOccupancyList keeps its old value, and the total is then recalculated from those stale rows. That is acceptable, since the user has already been told something went wrong. The final notification still fires after Reset() and still does so on failure. Handlers then see unchanged fields, which is correct because nothing was cleared.

Reset() also has to clear CurrentOccupancyIndex to int.MinValue. The current comment says the index survives and keeps excluding its row from the space-name duplicate check. After a successful save followed by a new entry, that wrongly lets a duplicate of the edited row through. I assume int.MinValue is the "no selection" sentinel, but I need to confirm that the check treats it that way. Separately, when populating from objEditInsOccupancy, Room can be null, so I coalesce it to string.Empty, like the other cleared fields.

Tests should cover these cases. When DeviceUpdate throws, IsEditSystem and EditSystemID stay unchanged, the form fields keep their values, and an error is raised. When the save succeeds, edit state is cleared, the fields are empty and CurrentOccupancyIndex is reset. When SelectAllOccupancyByList throws, the failure goes through NotifyErrorToUI instead of escaping. Finally, editing a record whose Room is null gives an empty OccupanyDesc.